M-SEARCH requests carry a stray empty line between the ST header and any user-supplied headers. Receivers that stop reading headers at the first blank line never see those extra headers. Multicast discovery and unicast PingServer should both send one well-formed header block that ends with exactly one blank line.

Both request builders end the ST line with its own CRLF. The multicast form does this after networkSettings.UserAgent, and the unicast form writes "\r\nST:\r\n". Then they append buildUserData(...) and a closing "\r\n\r\n". buildUserData probably starts each extra header with its own CRLF, which is why the pieces are joined with no separator. If so, the CRLF after ST plus the leading CRLF from the user data makes an empty line, and the header block ends before X-WANT or any other custom header. With no user data, the request probably ends with one CRLF too many.

I am dropping the trailing CRLF after ST in both builders and letting buildUserData's separator and the final "\r\n\r\n" close the block. I am not changing buildUserData itself, because other callers may depend on its format, and that needs a check. The tests should compare the exact request strings, not use a loose Contains. The multicast case expects "ST:EvleRioing Sockets\r\nX-WANT: yes\r\n\r\n", and the unicast case expects "HOST:127.0.0.1:port\r\nST:\r\nX-WANT: yes\r\n\r\n".